When the game starts a second time on the same device, it reads back the master data it saved on the first start, but that data does not come back as it was. An enemy's HP can come back wrong, held at whatever max it had at the moment HP was set. Constants are also written out as public members and cannot be set back on load. The saved master data should load exactly as it was stored, and the boot test should check this.

The boot test already runs a second start on the same device. Today that start is one loop of steps and checks nothing about the stored master data. As I understand it, saving goes through LitJson, which writes an object's public members. For BattleParam.CharacterParam, hp_ is a property whose setter keeps HP within max_hp_. If hp_ comes before max_hp_ in the JSON, reading it back clamps HP against a max that is not set yet. The fix belongs in the writer: register an exporter for CharacterParam that writes fields first, then readable non-indexed properties. That is smaller than a custom importer, and smaller than changing the setter, which probably has reasons to clamp. The public constants EMPTY_ACCESSORY_ID and kSLOT_COUNT become private so the saved data no longer carries values that can't be set back. I still need to check that nothing outside their classes uses them.

The test should prove the second start really reads the saved data. So I split off "wait 5" and assert dictionary_data_system.is_load first. Then I check enemy 60000001 from master.json, which has 400 HP. Both max_hp_ and hp_ must come back as 400, since a hp_ of 400 under a smaller max is exactly the case that clamps. A small Enemy() helper keeps the lookup readable. The remaining taps and the final wait run as before, and the doc comments should say what the second start now checks.